The atmospheric attribute behaviour still listens to the old static state machine and checks for the old exit-game state. It needs to follow the game-loop state machine now in use, so that its repeating update stops cleanly when a session ends.

Right now OnEnable and OnDisable subscribe to and unsubscribe from the static StateMachine.StateChanged event. OnGameStateChanged drops the repeat handle through UnsubscribeHandle when the new state IsState<ExitGameState>(). The game loop is probably driven by GameStateMachine now. If so, this component would never see the transition that matters, and its repeating update would keep running after the session ends. I'll hook into GameStateMachine.Current.OnStateChanged instead and treat GSEndSession as the point where the handle gets dropped, using a plain type check on newstate.

GameStateMachine.Current can be null, for example when the component is enabled before the machine exists, so I'll guard both the subscribe and the unsubscribe. One edge case: if Current is null at enable time, the component never subscribes, and nothing subscribes it later. Whether that ordering can actually happen needs a look. A test should switch the machine into GSEndSession and check that the handle is released. It should also check that enabling and disabling with no current machine does not throw.